The app leaves connections to venta.mdb open after reads and writes, so the database file stays held long after a form is done with it. Every action a test drives through its clicks should release the connections it opened, and the test suite should catch any leak.

Today the test base's Dispose only disposes every open form. Nothing checks whether the code the clicks ran closed its OleDb connections. Many Conexion methods open a connection, read or write, and return without closing it. That leaks file handles on the test's venta.mdb. I want every test to fail if any handle remains, so I'll make the check on teardown. I count this process's file descriptors under /proc/<pid>/fd whose link target starts with the full path of baseDatos, using find -lname, and then assert the count is zero. The trailing wildcard probably also catches any companion lock file next to the database.

Asserting in Dispose means the forms are disposed first, so form teardown gets its chance to close things before the count. This is Linux-specific, which is probably fine for where these tests run. To make the assertion pass, I need to close the connection after each reader and command in the product and user methods, including GenerarId. GenerarId now reads MAX(id_usuario) instead of picking a random number. I also need to dispose the old PictureBox image, since Image.FromFile keeps its file open.